The timing setup and reset logic in the map manager is hard to read. Beat counts are written as sums like 3 + 3 + 2, and a retry branch repeats a check that is probably already implied. Tidy this up so it reads clearly, with gameplay, timing and reset behaviour unchanged.

The ring particle schedule calls InvokeRepeating with a delay of (3 + 3) or (3 + 3 + 2) beats times 60 / BPM, plus GetNote.Offset and SceneManage.ValueOffset, and repeats at the same beat interval. The comment already says six and eight beats, so the sums only hide that. Writing 6 and 8 keeps the same integer factors and leaves the 60 / BPM term and the offsets alone, so the result cannot change. Further down, the reset logic ends with an else if (!isRetry) that calls GetNote.Reset(). The branch above, which resets _ScoreManage and calls ScoreSettings, probably tests isRetry already. If so, the negation adds nothing and a plain else is equivalent. I need to confirm that condition before relying on it.

The same kind of literal cleanup is going into the scene, song settings and score scripts, so this fits with them. A test should pin down that the first particle fires after the six-beat or eight-beat interval plus offsets and then repeats at that interval. It should also check that each path through the reset logic still resets the same objects.